The Kitties slot builds its spin select request with header words from the old ProtocolGame.SL87_PROTOCOL/SL87_PRO enums. Other slot managers are moving to a shared per-slot packet definition. The SL87 select request should use the same source so every slot's header IDs come from one place.

Right now the spin coroutine in KittiesSlotManager creates an MPCS_SL87_SELECT_REQ. It fills HWord from ProtocolGame.SL87_PROTOCOL.SL87_PRO and LWord from ProtocolGame.SL87_PRO.SELECT_REQ, both cast to int. The TOM, Blazing and WOJ managers are switching to FPPacketSLxx definitions: an HPD_SLxx high word and an MPCS_..._TAG low word, while Galaxy switches only its low word and keeps the literal 0x1044 high word. Kitties should follow the same pattern with FPPacketSL87.HPD_SL87 and FPPacketSL87.MPCS_SL87_SELECT_REQ_TAG. That keeps the int casts and leaves the rest of the coroutine, including the quit check and the timer, as it is.

The main risk is numeric drift. The new FPPacketSL87 values have to match what the ProtocolGame enums produced, or the game server will not recognise the request. I still need to check that FPPacketSL87 exists and that its members convert cleanly to int. I also need to check whether any other Kitties send or receive paths still reference ProtocolGame.SL87_*. A test should capture the serialized header of the select request and assert that HWord and LWord are unchanged.